Priority values such as "B4" combine a priority letter with a rank. Callers have to pull the letter and rank apart by hand, and then rebuild the combined value by hand too. A shared, consistent way to split and join them is needed. Missing, empty or rank-less values must behave predictably.

The helper class already reads a combined priority-and-rank string in GetImportanceFromPriorityAndRank, which maps an A priority to High, a C priority to Low and anything else to Normal. Nothing here turns "B4" into a letter and a number, or goes the other way. The calendar work now being wired in, with a Calendar folder cached alongside the Inbox, will probably need both directions, so I am putting them beside the existing importance helper instead of repeating substring logic at each call site.

Splitting takes the first character as the priority and parses the rest with int.TryParse. A lone letter or a non-numeric tail gives rank 0, and a null or empty input gives an empty priority. Joining leaves the rank off when it is 0 or less, so splitting "B" and joining again gives "B" back. Tests should cover "B4", "B", "", null, "Bx" and round-trips, and should also confirm that a multi-digit rank like "A12" parses correctly.